The test scene always marks only the "Sad" model as new, so tests cannot build a book where several or all feelings are new. I want a scene build where the caller chooses the set of new models. That would let us check page layout when new models alone fill the pages.

At present the scene's Model helper sets isNew by comparing the name to "Sad". Because of that, every Build produces exactly one new model. I want Build to take a space-separated string of model names, defaulting to "Sad" so existing tests keep their current behaviour. I'll store it in a static field that Model reads: new models are those whose name appears after splitting on spaces. Build is the entry point, and the Trophy and Model helpers run inside it, so a static field set at the start of Build is the simplest way to pass the value on without threading a parameter through every helper call.

This exposes book behaviour that other code probably needs to handle. FeelingBook's page loop should still emit a page when only new models remain, and re-initialising pages must not shrink cells twice. The test should rebuild with "Happy Sad Angry Love Laugh Cry" and assert the resulting page contents.